In the Bluetooth TxP measurement attribute definitions, the composite visibility checker that gates the EDR results is named `edrPacketPowerVistaState`. The name is misleading: it is not a state at all but a state checker combining the measurement-enabled check with the EDR-standard check. "Vista" is also unclear. It sits oddly beside `measurementEnabledStateChecker` right next to it. Please give it a clear, consistent name so readers can tell what gates the three EDR average-power results. There should be no change in behaviour: the same results stay visible under the same conditions.

Right now a single `RFmx.RFSigAn.VisibilityStateChecker` is built from a list of checkers whose first member is `measurementEnabledStateChecker`. The comment above it says EDR results show only when the measurement is enabled and the packet belongs to the EDR standard, and that both checkers must pass. That one object is handed as the visibility argument to three attributes: EDR GFSK Average Power Mean, EDR DPSK Average Power Mean, and EDR DPSK GFSK Average Power Ratio Mean. It is stored in a local called `edrPacketPowerVistaState`. The "Vista" part is unclear, and "State" suggests a value rather than a checker. The neighbouring local already follows the "...StateChecker" pattern, so the odd name only adds friction for anyone reading the file.

I'll rename the local to `edrStateChecker`. It matches the type and its sibling, and it says what it gates. I considered a longer name that keeps "PacketPower". But the checker's job is to decide on EDR membership, not power, and the same object could gate other EDR results later. The shorter name stays accurate. Because this is a method-local variable, the rename touches only its declaration and the three uses in this file. I'll check that nothing else in the method still refers to the old name, or it won't compile. In the same tidy-up, the `modeAttributes` local in `CreateAttributes` elsewhere becomes `attributes`, which is also purely cosmetic.

Behaviour must not change. The same checker instance, built from the same list, still feeds the same three attributes, alongside the same units checkers (dBm for the two power means, dB for the ratio) and the same unbounded range checkers. Any existing test of EDR result visibility, whether the measurement is disabled or the packet is non-EDR, should pass unchanged. No new test is needed beyond a successful build.